The management-call helper in the service tests assigns the token to the user and then unassigns it. That leaves the shared test token unassigned afterwards, so later tests that expect the token to be assigned to the user can fail, depending on run order. Each call should still run once and be logged, and the token's assignment should end up as it started.

Right now Manage looks up the user's GUID and lists the tokens. It then calls AssignToken and logs "user", then calls UnassignToken and logs "unassigned", then creates a soft token and deletes it. The net effect is that tokenSerial ends up unassigned. The fixture probably assigns that token to the user during setup, so this helper quietly changes shared state for any test that runs after it. I could re-assign at the end or add a separate restore step, but swapping the order is simpler. If I unassign first and then assign, every management call still runs exactly once, and the token finishes assigned to userId, which is likely how it started.

The catch is the log. The "unassigned" line now comes before the "user" line. Any assertion that reads the returned log probably needs a look, both for line order and for what each list should contain. "unassigned" should now exclude the serial and "user" should include it. I'll also update the summary comment to say the assignment is left as it was. A test should check both lists and that the token is still assigned afterwards.